The sctAvarice script carries clutter that makes it harder to read and maintain. There are casts that do nothing, a property value copied into a local only to be compared once, and a loop variable copied into a second variable declared outside the loop. I want these spots reduced to plain, direct C# that behaves exactly as before, in line with the same tidying going on across the other scripts.

In the squad-leader setup, sfltY gets a cast of Random.Range(0, 4) to int. With two int arguments Range already returns an int, so the cast does nothing. The result, times 90 plus 45, lands in sfltY as before. The switch still casts sfltY to int, and it still has to, because sfltY is probably a float. In OnCollisionEnter, a local called name holds the colliding object's name and is compared once with "Terrain". Inlining the comparison drops the local, which also shadowed the component's own name property. In the explosion code, ltempCollider is declared before the foreach and assigned from ltempCollider_loopVar on each pass. It is never read after the loop, so the loop variable itself can simply be named ltempCollider.

Each of these edits must leave behaviour unchanged. The points to check are that sfltY still takes one of 45, 135, 225 or 315. Terrain collisions must still return early, and every collider with an attached rigidbody inside the sphere must still get the same AddExplosionForce call. A test should pin down that set of headings and the early return for objects named "Terrain".